Several CMM event-args classes, including JabberMessageEventArgs, are declared twice in the same namespace with overlapping but different members. The sources therefore cannot be compiled into one assembly, which blocks building and testing the CMM controller against a local Jabber server. Each class should become a single type that offers every member either declaration provides today.

Right now this file declares JabberMessageEventArgs in full. It has a constructor taking a JID, the message text, a MessageType, a timestamp and a member-list flag, and it exposes Message, From, MessageType, TimeStamp and IsMemberListMessage. A second declaration with the same name already takes the same inputs and stores message, timestamp and the member-list flag, and adds its own members such as FromEntity. When both are compiled together they collide. Deleting either one would break the callers that use its distinct members, so I am making both declarations partial and splitting the members between them.

The other part keeps the only constructor and, probably, Message, TimeStamp and IsMemberListMessage. That constructor now also assigns myFrom and myMessageType. This file keeps just those two fields and the From and MessageType properties. Anything else left here would duplicate a member of the other part. The sibling classes (JabberIQEventArgs, NetworkConnectionStatusEventArgs, ContactOnlineStatusEventArgs, JabberArchiveMessageEventArgs) get the same treatment. A test should build one instance and check that From and MessageType return what the constructor received, alongside the other members.